GameInfo has some leftover clutter. The bonus timer placement builds its vertical offset in a throwaway local that is set to zero and then straight to 0.8, and the offline reward copies `time` into a redundant `AFKtime` alias. Tidy both so they read plainly, without changing positions or reward amounts.

In the bonus timer setup, each timer's position is shifted 2 units right per index. Its y is then raised by a local `Shift` that is first set to 0 and then overwritten with 0.8f, so the local carries nothing. In `ShowStartupBonus`, the `time` parameter is copied into `AFKtime`, which is used only once, in the loop that adds it times `EarnPerSeconds(i)` for every location whose `AvailableLevel` is at most `Level`. I am adding 0.8f to pos.y directly and using `time` in the sum. I could instead keep a named constant for the offset, but there is only one use, and the comment above already explains the horizontal spacing. It is the same kind of cleanup as the single-use locals in `SimpleMath.GetRandomNumber` and `DelayBonusUI.ChangeDay`.

Nothing about behaviour should change. The timers still end up 0.8 higher. `BackRewardAmount` is still reset to 0 before the loop, and the same locations still qualify. The default `time = 0` still yields no reward. A check worth pinning is that the bonus positions and the offline reward for a given time and level match what they were before.